The loop that splits the incoming raw datagram text on the end tag tracks the tag position in a variable named `f`. That name says nothing, so the splitting logic is hard to read and review. A descriptive name is wanted, and behaviour must stay exactly the same.

The loop searches `rawDatagram` for `endTag`, starting one past the last position found. When the tag is found, it cuts everything up to and including the tag into a datagram and adds it to the list. If the tag ends the buffer, it empties `rawDatagram` and stops. Otherwise it keeps the rest and resets the search position to -1. That one integer carries three meanings: the search start, the "not found" sentinel, and the match index. With the name `f`, a reader has to work all of this out again every time.

I'll rename it `tagIndex` at every use: the declaration, the `IndexOf` call, the -1 check, both `Substring` calls, the end-of-buffer comparison and the reset. I won't touch the logic. The remainder length `rawDatagram.Length - datagram.Length` stays as it is, even though it could be written from `tagIndex`. Folding in a change like that would mix a behaviour question into a rename. The variable is local, so nothing outside the method needs updating. Any tests should still pass unchanged. In particular, input with several tags, a tag at the very end, and trailing partial data should give the same datagrams and leftover buffer as before.